Saving a basic-information record currently checks whether the record has already been deleted through a proxy in the CarpaServer.Base namespace. That proxy now lives in CarpaServer.Other.Proxy. The client must reference the new location so the deleted-record check keeps working and the build succeeds.

Before saving, this method checks that currAtype has a value. It then builds a GetBasicInformationProxy from CarpaServer.Base.Proxy and calls CheckBaseDelete with currMode and the atype value. If the record is gone, UIUtils.CheckError reports that it was already deleted and cannot be saved. Proxy classes are being moved into different namespaces across the project; other clients are being repointed to new namespaces for their proxies and actions. GetBasicInformationProxy now belongs under CarpaServer.Other.Proxy, so this reference has to follow it.

I keep the fully qualified name in place instead of adding a using directive. A new using could clash with other types in this file that share names. The class name, the CheckBaseDelete call and its arguments all stay the same. Only the namespace changes, so the check should behave exactly as before.

Other call sites that still use CarpaServer.Base.Proxy.GetBasicInformationProxy probably need the same update; a project-wide search will find them. To test, save a record that has already been deleted and confirm the "已经被删除" error still appears. Then save a record that still exists and confirm no error is raised.